The grid span container reports the wrong number of columns. Its outer list holds the columns, but ColCount returns the size of the first column. Grids whose row and column counts differ then get the wrong width, which breaks layout and iteration over columns.

The outer list of this span grid holds the columns. Column 0 is indexed with this[0] and carries its own cells, and RowCount reads this[0].List.Count. ColCount returns this[0].Count, which is the count of column 0, so it measures something inside a column rather than how many columns there are. Its own doc comment says as much: "yet this returns the count of column 0". The result is only right when that inner count happens to equal the number of columns. The fix is to return Count, the size of the outer list, and to reword the comment to match.

I'm leaving RowCount as it is. It stays tied to column 0's List, which assumes every column is the same length. Callers that compensated for the old value probably need a look. A test should build a grid that is not square, for example two columns of three rows. It should assert that ColCount is 2 and RowCount is unchanged.